RTF templates filled by RtfFormat sometimes list their first stylesheet entry without a style number. The platform's rich text box refuses such a style, so these templates do not display. RtfFormat's output should load in the rich text box, and the stylesheet's meaning should stay unchanged.

Today RtfFormat returns an empty string for a null template. Otherwise it only swaps the \{0\}, \{1\} placeholders for arguments through FPlaceholder, and the stylesheet passes through as written. A template can open its stylesheet with "{\stylesheet{ " and leave out any \sN control. RTF readers take that as style 0, but the platform's rich text box rejects a style without a number, so loading the result fails. Rather than edit every template, I write the implicit number out, turning that opening into "{\stylesheet{\s0 ". Since RTF already reads the entry as style 0, this keeps the meaning.

I do the replacement before the placeholder pass so that arguments, which are RTF themselves, are never rewritten. The match needs the exact opening with a trailing space. A stylesheet that already carries \s0 or another number, or that is laid out differently, is left alone, and that is deliberate. The doc comment should explain why. A test should check that such a template gains \s0, that an already numbered one is unchanged, and that placeholders are still filled.